The scripts that fade sprites in and out each name their working colour copy differently: `temp`, `a`, `b` or `alpha`. A bare `a` also collides with the `.a` alpha field. Give these locals one clear, consistent name so the fade code reads the same everywhere, with no change in behaviour.

In NhanVatTrenGhe.OnMouseDrag, the colour of child 1's SpriteRenderer is copied into `temp`. Its alpha is lowered by 0.02 and the copy is written back. Completion then fires when `temp.a <= 0 && check`. Other scripts repeat this copy-modify-assign pattern because Color is a struct. They name the copy `temp`, `a` or `alpha`, and `a.a` is especially confusing to read. I'll rename the local to `color` here and use that name in the sibling scripts as well. MaySay adjusts two sprites, so there I'll use `tocRoiColor` and `tocThuongColor` to keep them apart. I'll also swap `var` for an explicit `Color`.

This is purely a rename. The step sizes, the thresholds (`<= 0`, `>= 1`) and the once-only guards (`check`, `drag1.check2`) all stay exactly as they are. I'm deliberately not pulling out a shared fade helper, because that would change structure and risk behaviour. The only risk is missing a use of the old name in a condition, and the compiler will catch that. A manual check that each fade still completes once is enough.